The reception screen's house plan selector offers only two room-price plans. It should also offer a free-room plan. When that plan is chosen, the order should record a matching standard type instead of falling back to normal, hourly or preferential pricing. This is needed so complimentary stays are priced and stored correctly.

At the moment, when the view model loads the room, it clears HousePlanObc and adds only Constants.FJFASK and Constants.FJFASGFJ. It then selects index 1 when _is_handprice is "1". When the order is saved, stdType is mapped from the NormalStandard, HourStandard and PreferentialStandard flags to "1", "2" or "3". Nothing maps a free-room choice. I'll append the free-room plan constant as a third entry, so the existing index used for hand pricing stays pointing at the same plan. I'll also map FreeStandard to "4", set after the others so it wins if set. I still need to check that FreeStandard and the constant exist elsewhere, and that the backend accepts "4".

A free room may come with no member types loaded. The automatic price lookup runs whenever _is_handprice isn't "1", and it assumes memberTypeList has entries. I'll guard it with memberTypeList.Count > 0 so that case skips the lookup. A test should confirm that choosing the free plan writes stdType "4", and that an empty member list no longer triggers the room-price search.